The literal 0.0001f, which turns ten-thousandths-scaled integers from config tables and the server into floats, is hand-typed at many call sites. In the buff duration code and across many managers it is repeated. A single typo would quietly skew a multiplier by a factor of ten. We want one shared definition of this conversion used everywhere, so the scale is defined once and stays consistent.

In Buff's duration calculation, four integer percentages are converted by multiplying with an inline 0.0001f. These are CasterAffectBuffDurationPct and CasterAffectDebuffDurationPct from the caster's global battle attributes, plus AcceptorAffectBuffDurationPct and AcceptorAffectDebuffDurationPct from the target's camp. The Positive flag is checked before Negative, so a flag with both bits takes only the beneficial branch. The same magic literal appears in many systems: enemy enhance factor, skill cooldown scaling, world boss and soul trial HP, equipment growth, girl enhances, static blood energy, role schema additions and global buffs. Nothing ties these together except the repeated digits.

I'll point each of them at a shared constant on Global, named Global.INT_TO_FLOAT_FACTOR, instead of a local const per class. A local const would still leave the scale defined in many places. Dividing by 10000f would change floating-point results slightly, and I want results to stay identical. The constant therefore has to be exactly 0.0001f and a compile-time float, so every product is bit-for-bit the same. The branch order and flag handling stay as they are. The only change is where the factor comes from. Other literals nearby, such as the 0.02f in GetFightPower, are not this conversion and stay. A test should pin down that 2500 still yields 0.25 and 12000 yields 1.2. For buffs, the duration for a given table value and attribute set should match the current result.